Today, marking a property with PCKAttribute means spelling out the format, width, name, read-only and editable values every time, even when the defaults would do. It should be possible to give just the property type and leave the rest at sensible defaults, so simple properties get simple declarations.

The constructor of PCKAttribute currently requires PropertyType, Format, Width, Name, [Readonly] and Editable, with only Saveable optional, defaulting to True. Any attribute usage must therefore list every value except Saveable. I want everything after PropertyType to become optional: Format and Name default to an empty string, Width to 0, and [Readonly] and Editable to False. Saveable keeps its True default, so the existing doc comment on it still holds. Optional parameters fit better than a set of overloads here, because attribute arguments are compile-time constants and named arguments like Name:="x" then work directly in attribute syntax.

Existing callers that pass every argument stay unaffected. The code that reads mFormat, mWidth and the name probably still needs a look, to check it copes with an empty format or name and a zero width instead of assuming a caller filled them in. A test should pin down that an attribute given only a PropertyType reports those defaults, with Saveable True.